The frame-range check on basic-data entities still targets the old validation framework. It reads a FrameTable member, uses the old validator attach and check calls, and names the model through this.Me. The rest of the basic-data code has moved to the new framework API. The check needs to move with it so it compiles and keeps its behaviour: it should still skip when no frame spacings are loaded and still report frame errors against the right model name.

Right now the method takes the frame rule model from BasicData.FrameRuleInfo and returns true when FrameTable is null or empty. Otherwise it builds a FrameRangeValidator and hooks it up with AttachModelToValidator. It skips the ID and RowID keys. It then passes key, this and the int start frame to CheckForErrors. If the returned code is non-empty and not "N0000" (compared without regard to case), it builds a CsrsValidationError using this.Me.GetType().Name. The other entities have already moved to AddDependentValidation, AddRule and the CsrsFrameworkHelper message helpers. The frame model now holds FSCollection, with FrameSpacing only as a read-only alias. So this method has to switch to that collection, to RegisterValidator, to Validate, and to this.GetType().Name.

I use FSCollection directly rather than the FrameSpacing alias, because the emptiness check sits on the backing collection itself. The empty or null short-circuit stays as it is. The "N0000" handling, the reassigned key from frameRangeValidator.Key, and the by-value ErrorInfo stay untouched. The model name may change if Me ever resolved to something other than this, which still needs a look. A test should pin down three things: true is returned when the collection is empty, a frame out of range yields a Frame-category error named after the entity type, and "N0000" produces no error.